The playback window helper still reports errors and debug messages through the old extension-style calls, and it logs focus and stream-waiting changes under the catch-all ETC filter. The rest of the player is moving to the shared exception helper and to logging by category. Until this file follows, it keeps the old API alive, and playback messages cannot be switched on or off apart from unrelated output. This class should report exceptions and log the same way as the other player code. Its property setters should behave exactly as they do today.

Every property setter in this helper has the same shape. It runs inside try/catch, returns early when the new value equals the stored field, and in the catch calls `ex.ExceptionParser()` (or `e.ExceptionParser()`) as an extension on the exception. The `_IsFocus` and `_IsWaitingStream` setters also write a trace line by calling `CallLogCaller(LogWriteFilter.ETC)` on a string literal. The other player files are switching to `ExceptionHelper.ExceptionParser(false, ref e)` and `DordaNix.WriteDebugLog(code, filter, message...)`. The video file is also dropping its `using CynoNia.Define;`. So the extension forms are going away, and this file has to follow or it will stop compiling.

For the catch blocks I copy the call form the other files use exactly: `ExceptionHelper.ExceptionParser(false, ref ex)`. In C# a catch variable is an ordinary local, so passing it by `ref` is legal. The names differ from block to block (`ex` in some, `e` in others), and I keep whatever name each block already uses. The meaning of the leading `false` is unclear to me. It probably controls whether the error is surfaced to the user or only logged. I use `false` everywhere because the new player and view code does, and none of these setters should show anything to the user. Calling the helper statically is also better than writing a local wrapper extension that forwards to it. A wrapper would keep the old call shape around and hide the flag at every call site.

For the two trace lines I use `DordaNix.WriteDebugLog(0, LogWriteFilter._nPlaybackDebugLog, "<name>")`. The first argument looks like a result code: the logout window passes the SDK result there, and the FFmpeg path passes 0. These setters have no result to report, so 0 fits. I use the playback filter and not ETC. The video file uses `_nFFmpegAndD3DDebugLog` for its ffmpeg root-path message, and that is the point of the move: each area's output can be enabled on its own. I keep the message text to just the property name, as it is today, so anyone searching existing logs still finds it.

One related fix is the initial value of `_nPlaybackWndMode`. It starts at `PlaybackWndMode.None`, and that member probably no longer exists under that name once the defines move. The idle mode is now `PlaybackWndMode.NonePlay`, so the field starts there. I still need to check the enum and any code that compares against the old member, because a stray `None` elsewhere would either fail to build or mean something different. The comment about a new window reporting DISCONNECTED until a status is pushed describes another field, and I leave it alone.

Nothing else in the setters changes. The equality checks still return early before any assignment or notification, and exceptions are still swallowed after being reported, so a bad value cannot tear down the playback window. The only behaviour differences are where the error goes and which filter the trace line is written under. The trace line is written before the equality check, so it appears even when the value does not change, and I keep that order.

A test should check three things. A freshly constructed helper reports `NonePlay` as its mode. Setting `_IsFocus` or `_IsWaitingStream` to its current value makes no further change, while setting a new value stores it. A setter whose body throws hands the exception to the shared helper and does not let it escape. If the log filter can be inspected, the two trace lines should appear only when the playback filter is enabled, not under ETC.